When the desktop service is not in use (gblnUseDskServiceInd is false), this code still talks to the EllaFen web service client through the ELLAFEN binding, remote address and credentials. This happens in both the connection test that runs before sending firm settings and in the call that passes the EFIN settings to OLTPRODSKReceiveProSiteSettings. The application now has to reach the JALVOTIX Pro web service for these calls, so both need to use its client, endpoint settings and credentials. Otherwise they go to the wrong service, and site settings may not be received. Other call paths in the project should behave the same way.

In this file, when gblnUseDskServiceInd is false, two places build an EllaFenWebServiceClient. Both pass BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres and set the username and password from ELLAFENWebServiceUN and ELLAFENWebServicePW. The first calls TestingConnection and stores the result in strResult. The second, later in the flow, calls OLTPRODSKReceiveProSiteSettings with strSoapResultValEFIN. Both close the client straight after the call. The problem is where these calls go. The target is now the JALVOTIX Pro service, and BraneNo probably already holds its settings as OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW.

I'll swap the client type to JALVOTIXProWebServiceClient and use the OLTPRO settings in both places. I'll keep everything else as it is: the open–call–close pattern per call, the variable names, and the method names. I could redirect the ELLAFEN settings to point at the new service instead, but that would blur which service each path uses. It would also break any code that still needs the EllaFen endpoint. Other files use the same construction, some qualified through TalviRel, and they need the same swap so no path is left on the old client. I'll search the project for remaining EllaFenWebServiceClient uses. I still need to check that the new generated client exposes TestingConnection and OLTPRODSKReceiveProSiteSettings with the same signatures, and that the OLTPRO values are filled in wherever BraneNo is set up.

A test should check that with gblnUseDskServiceInd false, both the connection test and the settings call reach the OLTPRO endpoint with the OLTPRO credentials. It should also check that the returned strings flow into strResult and strAuthenticateResult as before. The desktop-service branch should stay untouched.